Playing a video through the SDK throws a null reference error when the video player has no target render texture assigned, so the clip never starts. Playback should work whether or not a target texture exists. The player's container should also become visible before playback begins.

Before assigning the new URL, the playback method calls Release on _videoPlayer.targetTexture to clear GPU contents left over from the previous clip. It never checks that a target texture exists. When the player renders some other way, for instance to a camera or material with no render texture, that call throws. Everything after it is then skipped: the URL, Play, and the activation of the parent object. Guarding the release with a null check keeps the cleanup whenever a texture is present. Assigning a texture or switching render modes here would override the caller's setup, so I don't do that.

Play is currently called while the parent object may still be inactive. I'm moving the SetActiveSilent call on the parent so it runs before Play, because a VideoPlayer on an inactive hierarchy probably won't start reliably. Tests should cover playback with no target texture and confirm the parent is active when Play is called.